In the tea and coin counter display code, the local variables are named `gloria` and `gloria2`. The names say nothing about what they hold, so readers cannot tell a raw count from its padded text. The same name shows up elsewhere, for example for an Animator in the portrait-swapping handler. Rename these locals to describe their contents. The displayed text and padding must not change.

Right now ShowTea reads the "D_001" value into `gloria`. It builds `gloria2` with a leading zero when the value is below 10 and writes "{gloria2}/18" to teaUI. ShowCoin reuses the same two names for "D_008". It pads with two zeros below 10 and one zero from 10 to 99, then writes "/600" to coinUI. The logic works, but each method has two locals named alike, one an int and one a string, and nothing marks which is which. The fix is a plain rename: teaCount/teaText and coinCount/coinText. These pair each count with its formatted string and say which item they belong to. I could fold the padding into a format specifier or a shared helper, but that could change how negative numbers and values of 100 or more print, and this task is about readability only. So I keep the branches and comparisons exactly as they are.

Each rename stays inside its own method, so nothing outside the methods holding these locals is touched. In UIBasicScript.UIImage_Changed the Animator local becomes `animator`, with the null check and controller assignment left as they are. A test, if one is written, should pin the existing output: 7 → "07/18", 12 → "12/18", 5 → "005/600", 42 → "042/600", 600 → "600/600". A negative coin count should still take the two-zero branch.